The Kirin case of the technique test in the Lobby scene has stopped working. The test looks up a sparring opponent by a fixed scene name and assumes the player's short walk brings it into range. Now that enemies far from the player stay inactive, the opponent the Kirin technique is meant to hit is no longer reliably found or awake. The test should again show that Kirin reaches its opponent and lowers its health.

The theory test walks the player forward with the joystick for the case's `walk` time, then looks up the target with `GameObject.Find(target)`, takes its `EnemyHealth` and checks that health drops after the technique fires. For Kirin the target was a scene object named "SparringItachi". With the ActiveNearby behaviour, enemies far from the player are kept switched off. That probably makes `GameObject.Find` fail to return the Itachi, because Find skips inactive objects. It also means an inactive Itachi could never be hurt. So the Kirin row breaks because of where the player starts relative to that Itachi, not because of the technique itself.

Rather than depend on a scene name and on walking far enough, I take the Itachi straight from the `Kirin` component's `Itachi` field. That is the object the technique targets, and holding a direct reference works even while it is inactive. Before the walk, I move the player to a point offset by -8 on y from the Itachi, so the short joystick walk ends near it and ActiveNearby wakes it up. The data row's target becomes "Itachi", and the lookup picks the component reference for that name and `GameObject.Find` for every other row. The player lookup has to move ahead of the joystick step so the move happens first. The Kirin timer reset and the before/after health comparison stay as they are. What the test must still prove is that Kirin, cast near its own Itachi, reduces that Itachi's CurrentHealth.